The PVP team screen has no way to turn a team's fight power into a letter grade, so players cannot see at a glance how strong a team is. Each team needs a rating from F up to SSS, with the top grades coloured, judged against fixed fight-power steps.

CSystem holds the game's shared constants and settings lookups, but nothing there maps fight power to a PVP rating. The new PVP team screen (attack teams and defence team) probably wants to show such a grade. I'll put two parallel tables in CSystem: ascending fight-power thresholds and the rating strings. The rule is that the count of thresholds a team's power reaches is the index into the ratings, so the ratings table must be exactly one longer than the thresholds: 12 steps from 500 to 15000 and 13 ratings. Power below 500 gives index 0, "F". Reaching all twelve gives index 12, "[FF0000]SSS[-]".

From S+ upward the rating strings carry colour tags in the same bracket markup, so the label that shows them must read that markup. I'll keep these as static arrays rather than pull them from Settings.xml through Setting, since they are fixed design values. A test should pin the length relation between the two tables and check the boundaries. A team at exactly 500 is rated "E", just below 500 "F", and at or above 15000 "SSS".